Mobs on boats sometimes fail to hop onto steps, or jump at the wrong moment, when their transform sits under a rotated parent such as a boat. The step-ahead probe should face the mob's real world heading so auto-jump works however the mob is parented.

The auto-jump check in MobAIOld builds a small box ahead of the character: radius + 0.25 along the facing direction times `direction`, raised 0.5, on layer 20. It jumps only if that box hits something and a second box 1.5 higher along `transform.up` is clear. Both the forward offset and the box orientation use `transform.localRotation`. That is relative to the parent, but `Physics.CheckBox` and the world position expect world space. Under a yawed parent (a boat, most likely), the probe points the wrong way and the box is misaligned. Switching to `transform.rotation` fixes both places. `transform.up` is already world-space, so the second box's vertical offset stays as it is.

The same pattern appears in BunnyAI, MonkeyAI, SpiderMotherAI, GorillaAI and ScorpionAI, so I'm changing them together rather than adding a shared helper now. A test should parent a mob under a rotated object and confirm the probe box lands ahead of the mob's world forward, both facing a step and facing open space.